Logging in and refreshing the session send the client id, client secret, grant type, and the user's password or refresh token as query-string parameters on the token URL. The token endpoint should get these as a form-encoded request body instead, with a URL that carries no parameters. Separately, screens that react to a newly loaded profile see it before the favourites are attached, so they show the user without favourites.

Right now `GetAuthToken` and the refresh path put the settings dictionary into the query string with `Util.QueryString` and call `Util.DownloadItems(url)`, which always does a GET. I'll give `DownloadItems` an optional `HttpContent` argument and make it POST when one is passed. The many existing GET callers stay as they are. Both token calls then pass a `FormUrlEncodedContent` built from the settings and leave the URL alone. Because form encoding escapes values itself, the Android login page must stop running the username and password through `Util.EncodeUrl`. Otherwise they get encoded twice. Other callers of `GetAuthToken` probably need the same check. The same content object is reused when Polly retries on `HttpRequestException`. Whether a sent content can be posted again on this runtime still needs a look.

The profile loader assigns `Profile` first and sets `Favorites` afterwards. The `Profile` setter raises `UserProfileChanged`, so listeners run before favourites exist. I'll build a local `UserProfile`, attach its favourites, and assign `Profile` once at the end.

Tests should pin down three things. Both token requests are POSTs with an empty query and the expected form fields. A password containing reserved characters reaches the server exactly as typed. A `UserProfileChanged` handler already sees `Favorites` populated.